The build import code no longer compiles. Two calls use named arguments that do not match the parameters of the methods they call: creating a stage shared-resource lock, and creating a plug-in description. Importing builds must build and work again, with the same behaviour as before.

When the importer creates a stage shared-resource lock, it passes the imported lock's Expression under the name hrefRestriction. The parameter that takes this value is probably named expression, so the named argument no longer resolves. The same problem hits the plug-in description cache. It calls actionPluginManager.CreatePlugInDescription with checkForEncryption: false, and that name probably does not match the current parameter either. Other call sites in this change also drop or adjust named arguments. So the signatures seem to have drifted from their callers, and the fix is to realign the callers rather than rename parameters back.

For the lock, I use the actual parameter name, expression, because a mislabelled named argument is worse than none. For CreatePlugInDescription, I pass false positionally. I still need to check that the second parameter is the encryption flag, so the value lands where it did before. A test should import a build with a shared-resource lock expression and an action plug-in. It should then check that the lock keeps the expression and that plug-in descriptions are still cached per cacheName.